Asking for the template kinds of a printer series that has no template store yet (for example LP on a fresh install) returns null instead of an empty list. Callers that loop over the result then crash. A series without stored templates should report no folders and no templates, and a store file that exists but is empty should report the same.

Right now GetTemplateKinds creates an empty JSON file when none exists. If the series folder is also missing, that create fails, the catch block runs, and the method returns null. Even when the file is created, ReadAllText returns an empty string, and JsonConvert deserializes that to null. So both the missing store and the empty store come back as null, which is meant to signal a read failure. I'll create the directory from Path.GetDirectoryName(JsonPath) before creating the file, and coalesce the deserialize result to a new empty list. Null then means only that the store could not be read. I'm keeping that meaning rather than returning an empty list for every exception, so real read failures stay distinct from an empty store. I'll also rewrite the top comment to describe this.

A test should remove the LP store folder entirely, then check that GetTemplateKinds returns an empty list. It should also check that TemplateExist for that series returns false rather than throwing. TemplateExist probably goes through this method, but that still needs a look.